In the game scene, several names say something other than what the code does, which makes the camera zoom logic hard to follow. The air-time bonus handler has a doubled word in its name. In the speed-based zoom calculation, the variable holding the vehicle's current max speed is called `currSpeed`, and the one holding the vehicle's actual speed is called `maxSpeed`, so the two are effectively swapped. The zoom formula also carries a cast that looks unnecessary. I want names that match their meaning, with no change in gameplay or camera behaviour, so the next person can reason about the zoom code safely.

The zoom update works as follows. It reads `vehicle.Stats.CurrentMaxSpeed` into `currSpeed` and `Math.Abs(vehicle.LinearSpeed)` into `maxSpeed`. It clamps the second value into the range from 1 up to the first, then maps the result linearly between `maxCamScale` and `minCamScale`. The arithmetic is correct, but the names are backwards, and the comment about clamping to 1..CurrentMaxSpeed only makes sense if you mentally swap them. Nearby, the handler `vehicle_AirTimeTimeDone` repeats "Time", which breaks the pattern of its siblings `vehicle_OneWheelDone` and `vehicle_MaxSpeedDone` and hides it when searching for the `AirTimeDone` event.

I'll rename within the zoom block, so the stats value becomes `maxSpeed` and the measured value becomes `speed`. The clamp and `speedClamped` then read naturally, and the formula divides by `maxSpeed - minSpeed`, as the comment's example (speeds 1..21, |speed| 11 gives 0.75) describes. I'm renaming rather than restructuring, because the clamp, rounding and per-frame step limit all behave as intended and should stay exactly as they are. I'll also drop the `(float)` cast on the formula. That only holds if every operand is already float, which is probably true since `minSpeed` is `1f` and the clamp result is float, but I need to confirm the type of `CurrentMaxSpeed` before removing it. The divide-by-zero when `CurrentMaxSpeed` equals 1 is unaffected by this rename and deserves its own look.

For the handler, the subscription and the method definition must change together. I also need to check whether anything else references the old name, such as an unsubscribe when the vehicle is removed, because a missed `-=` would no longer compile once the method is renamed. A test should pin the zoom output for fixed inputs, including the 0.75 example and both clamp ends. It should also confirm that the air-time bonus still awards 200 times the multiplier when the event fires.